After 切换用户 (switch user), the main window's title still shows the department and role from the first login. It should show the current user's department and role, so that whoever is at the screen can tell which context they are working in.

The main form sets Text to the hospital name plus the user name, department and role in its constructor, right after maximizing the window. Switching user probably does not rebuild the form; it re-runs the form's Init. The title is never recomputed, so it keeps the department that was active at start-up. The fix is to move the title assignment out of the constructor into an override of Init, set it there and then call base.Init(). That covers both the first start and every later login, and avoids adding a separate refresh hook. I still need to check that the base form calls Init at start-up, because otherwise the initial title would go missing.

The test logs in against the real backend and sets the token. It sets 信息科/系统管理员, constructs the form, switches to 内科 and calls Init through a small subclass, because Init is protected. It then asserts that the title ends with "[内科 / 系统管理员]".